Opening the lobby item shop should tell the shop its slide has ended when the slide actually finishes, not after a fixed 0.3 s guess kept in the lobby controller. The lobby controller should also stop holding a direct reference to the item shop. The lobby scene and the lobby tests must keep working: opening the shop still hides the menu, and the shop is still the top popup.

Today LobbyMain.ClickShop toggles goMenu and then starts a coroutine that waits a hard-coded 0.3 seconds before calling itemShop.ShowMoveFinish. That only works if the shop's slide really lasts 0.3 s, and it forces LobbyMain to keep an itemShop field just for this callback. A better fit is to drive ShowMoveFinish from the slide itself. In the scene builder, BuildItemShop can add a disabled TweenPosition to the ItemShop object and register an EventDelegate on its onFinished that calls the shop's ShowMoveFinish. ClickShop restarts that tween through TweenPosition.Begin. With that in place, the coroutine, the System.Collections import and the itemShop field can go. BuildItemShop no longer needs to return the shop, so it becomes void. I still need to check that nothing else reads LobbyMain.itemShop.

The tests in LobbyJobsTests compare Main.itemShop against popupMono.Peek() in three places: after tapping Menu/Shop, after closing the RandomMachine, and at the end, where the shotgun goes unbought. Those should look the shop up with Find<ItemShop>() instead. That keeps the same check: the shop is still the popup on top, and the menu is hidden once the shop opens.